The guild hall test drives the guild upgrade and war panels as if they sat inside the guild screen. In the game, though, the guild screen is parked off the screen while those panels show, so as its children they would be hidden with it. The test scene now puts them beside the guild screen, and the test still reaches them by the old paths. The test should find and read them the way a player sees them. It should also prove that the marrow lost when gold is given stays lost at the next login, not only in the saved account.

Right now the guild hall test clicks the upgrade and war panels through `Click(GUILD + "GuildUpgradePanel/...")`. It reads the experience label with `Text(GUILD + ...)` and presses the donate slot with `Player.Press` on the same prefixed path. All of this assumes the panels are children of the guild screen. The scene builder now adds `GuildUpgradePanel` and `GuildWarPanel` to `g.parent`, and they start at x 2500, off the screen, where their close leaves them. That mirrors the game, which parks the guild screen while these panels are up. So the prefixed paths no longer point at anything. Reading a label's text straight off the object would also pass even when the panel is off the screen.

I'll drive these steps with `Program.Run("click ...")`, `"press ..."` and `"release ..."` on paths that start at the panel itself, as the other tests already do with `Type`. For values I'll check `Player.ScreenText()` for lines such as "UGuildExp: 20/1000\n" and "WMyViePower: 1\n". These are probably resolved from what is on the screen, so they also prove the panel actually came into view, not just that a label holds a string. I could fix the old way by swapping the `GUILD` prefix for the parent's path, but that would keep the test blind to whether the panel shows. The member tab and the rest of the guild screen steps stay on `Click(GUILD + ...)`, because those objects did not move.

For the marrow, the test already checks that the account's `Role.Marrow` is 0 after the gold is given. Marrow beyond what the stores hold must be lost. I'll also assert `data.Marrow` is 0 on the client right away. Then I'll close the panel, boot again and check that `data.Marrow` is still 0. That catches a client that keeps or reloads the overflow even though the server dropped it.

One edge case: `RunUntil` on the screen text for the war power has to wait until the panel is on the screen and the label updates, so the condition must include the trailing newline to avoid matching "10" or similar. The troop count check stays as it is. The doc comment gets the note about the next login.